Saving a new price for a RoomPazireshPricing row silently overwrites whatever is in the database, even if another user changed that row after it was loaded. Edits can be lost with nobody knowing. The update should apply only if the row is unchanged since it was read. The caller should be able to tell a stale-row rejection apart from a database error.

Right now the update sets price by RoomPazireshPricingId alone and ignores the ExecuteNonQuery result. So the last writer always wins. The table and the data object already carry a row version (myTimeStamp / MyTimeStamp), so optimistic concurrency fits better than locking the row for the whole edit. I add myTimeStamp to the WHERE clause and pass the value the caller loaded. If zero rows are affected, the row was probably changed or deleted in the meantime, and I record that by setting NetWorkCode to 1. An exception sets NetWorkCode to -1, so callers can treat a failure differently from a conflict.

A few things still need checking. I need to confirm that NetWorkCode is reset before each call and actually returned or read by callers. I need to confirm that MyTimeStamp is loaded on every read path that feeds this update, since a null or default value would make every save look like a conflict. I also need to check whether callers now show a "record changed, reload" message. A test should confirm three things: a save with the current timestamp updates the row, a save with an old timestamp leaves the price as it was and yields 1, and a database failure yields -1.